Several test classes each carry their own private helper that runs an action, reads the text of every message box it shows under Mono, and closes it. The copies have drifted apart in interval, filtering and visibility checks. We want one shared, consistent way for tests to capture and dismiss message boxes. It should not change what the tests assert.

In this test class, MessagesShownBy starts a 100 ms WinForms Timer and runs the action. On each tick it looks through Application.OpenForms for visible forms whose type name is MessageBoxForm. It reads the private msgbox_text field by reflection, collects the text and closes the box. The update-checker tests, the presentation tests and the login-window Click helper each have a near copy. One uses 200 ms with an exclusion list. Another matches any form that has a msgbox_text field. Another skips the visibility check. Keeping them apart invites subtle differences in behaviour, so I'm moving this into one internal static class, MessageBoxes.ShownBy. It uses 100 ms, filters on Visible plus the MessageBoxForm type name, and reads msgbox_text. The delegate runs on the test thread while MessageBox.Show pumps its own modal loop.

Here the only call site is the slideshow-delay validation check, which must still see exactly the single range message. The other classes switch to the shared helper too. The update-checker's current-version test is redundant with the presentation test, so I'm dropping it. The presentation test picks up its last_software_update assertion instead. After the switch, the login Click helper and the others may carry unused usings, which still need a look.